The bandstop two-pole Sallen-Key code has redundant casts that make it harder to read. Where the parameter object is created, for a manual element adjustment and when it is rebuilt from an existing element list, the new object is cast with `as IBandstopTwoPole` into a variable already typed as that interface. The noise should go, and filter behaviour must not change.

Two methods in this bandstop file construct a `BandstopTwoPoleSallenKeyFilterParameters` and assign it to an `IBandstopTwoPole` local through an `as` cast. Assigning it straight to an interface-typed variable only compiles if the class implements `IBandstopTwoPole`, so the cast should never produce null. That is probably true here, but I should confirm the class declaration. The `as` also hints that the result could be null, which misleads a reader about the `C1br`, `C2br` and other setters called right after it. I am cleaning this up alongside the lowpass work, where vague `tmp` locals are being renamed to `discriminant`, `transferFunction` and `groupDelay`. It is the same kind of readability pass.

The fix is to drop the cast and assign the new object directly. The one thing to watch is that, if the class did not implement the interface, the code would now fail to compile instead of silently yielding null. That failure is preferable, so an explicit `(IBandstopTwoPole)` cast is not worth keeping. Nothing else in these methods changes. The existing comments about rebuilding the object on each call, and about `Find` returning null for a missing ID, still apply as written. Because the compiled behaviour should be identical, existing bandstop design tests should pass unchanged. A new test would only need to check that rebuilding from a full C1–R5 element list reproduces the same element values.